The forms project has no eye icons among its embedded bitmap resources, so a form cannot show an "open eye" or "closed eye" image, for example to toggle whether something is shown or hidden. Both images should be available through the project's strongly typed resources.

The Resources class in GALDELIX.Forms.Properties exposes each embedded image as a static Bitmap property. Each one calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result, the way ruler_32x32 does. Nothing exposes an eye image yet, so a form wanting one would have to load it by a hand-typed string. I want two typed accessors, eye_closed and eye_opened, built exactly like the existing ones. They go in alphabetical order just before ruler_32x32, which matches how the designer orders entries.

This class is designer-generated. The entries also need to exist in the .resx with the image files attached, or GetObject returns null and the property returns null. If the class gets regenerated later from the .resx, whatever the .resx holds overrides hand edits, so the .resx is the real source. A quick test should confirm that both properties return non-null bitmaps.